The admin login page calls `.ToString()` on `Request.UserHostAddress` every time it reads the client address. That happens when it writes the success and failure diary entries and when it builds the failure messages for `Label1`. `UserHostAddress` is already a string, so the call does nothing useful. It also makes the code noisier than it needs to be, and it suggests a conversion that isn't happening. The address should be read directly. What gets logged, how the message is encoded, and the text the user sees must all stay exactly as they are.

On this page the client address is read in five places: the `ip` field of the successful-login diary entry, the `ip` fields of the two failed-login entries (`diary2` and `diary1`), and the two `Label1` messages. Each of those reads is `this.Page.Request.UserHostAddress.ToString()`. `UserHostAddress` returns a string, so the `ToString()` call just hands back the same value. I want every one of these to use the property directly. That way the code says what it does and doesn't hint at a type conversion.

I'm not moving the address into a local variable or a helper for this. A local would mean rearranging code across three branches. Dropping the call is the smallest edit, and it's obviously equivalent. The two `Label1` messages still pass the address through `HttpUtility.HtmlEncode`, and `TextBox1.Text` is still encoded as it is now. The existing comment says the encoding is there because the values come from the request, so it has to stay. The message texts, including the variant ending in "@#.", stay the same character for character.

There's one edge case. If `UserHostAddress` were ever null, the current `ToString()` call would throw a NullReferenceException. Without it, `diary.ip` would be assigned null and `HtmlEncode` would receive null. I should check that `diary_insert` and the `ip` column cope with a null value, though with a normal request the property is probably always set. No other file has to change. A test would log in successfully once and fail once in each branch. It would then check that each diary row's `ip` equals the request's host address and that `Label1` shows the encoded address and username in the same message text as before.